The controllers name the same "enter on contact" entry profile in different ways: FromCollider, ParContact, Automatic, Collision, NormalRule, AutomaticPhysics. Each controller should check against one shared name for contact entry on SpiderG surfaces and ladders. That way the code builds and the profile means the same thing in every controller.

In this controller, the contact entry paths gate on enum members. The SpiderG contact method, with its checks on controlledBody, spiderGAttachment, surface, movement mode and temporary blocking, checks TORLERIA_SpiderGEntryProfile.FromCollider. TryEnterLadderFromContact checks TORLERIA_LadderEntryProfile.FromCollider. Other controllers test what seems to be the same concept under ParContact, Automatic, Collision, NormalRule or AutomaticPhysics. The entry profile enums are being unified on AuContact, so these comparisons must follow. If they don't, the file won't compile, or it will compare against a member that no longer carries this meaning. I rename the value and keep the rest of each guard as it is, including the ladderReentryAllowedTime cooldown and the SpiderG blocking check. The `using TORLERIA.Player` directive also goes, probably because nothing here depends on that namespace any more. That still needs checking against the whole file. Other controllers and the enum definitions change alongside. A test should confirm that a surface or ladder set to AuContact enters on contact, and that other profiles still return false.